The code under the member pages names variables inconsistently with short, cryptic names like `tbv`, `m`, `d` and `maleo`. It should use clear, consistent names that match the controls and objects they hold, with no change in behavior. That makes the pages easier to read and maintain.

In this handler I loop over repeater items and pull out two controls, the `chkSelectItem` checkbox and the `txtSelectItemValue` textbox. The textbox is held in a variable called `tbv`, which tells a reader nothing. When the box is checked, its trimmed text is parsed with `Int32.Parse` into the request id. That id loads the `RequestHouse`, which is acted on only if it exists and belongs to the logged-in member. I'll rename the variable to `txtSelectItemValue` so it matches the control ID it is found by, the same way `chk` maps to `chkSelectItem`. The parsing and the ownership check stay exactly as they are.

This is part of a wider naming cleanup across the member pages. Elsewhere `m`, `logmem` and `members` become `loginMember`, and `maleo` becomes `member`. There is no behavior to test beyond checking that the pages still compile and that selecting and processing items works as it did before.